When a person has only a last name, with no first or middle name, GetFullName returns an empty string, so the name is silently lost wherever it is displayed. The full name should still include LastName in that case, with no stray leading space.

GetFullName first builds a prefix from FirstName and MiddleName, skipping either one when it is null or empty. It then appends " " + LastName only when that prefix is not null or whitespace. When the prefix is empty it appends an empty string, so a last-name-only person comes out as "". The doc comment describes this as intended, but it is the bug: the only name we have gets dropped. The fix is to return LastName itself in that branch, which keeps the output free of a leading space. I'm not reworking the method as a whole, for example by joining the non-empty parts. That would also remove the trailing space left when LastName is null after a first name, and that behaviour is documented and may be relied on elsewhere.

Edge cases: if all three names are null, the result is still "" rather than null, because concatenating a null LastName onto the empty prefix gives an empty string. The summary comment must change so that null, null, "Z" gives "Z". Tests should cover "X", null, "Z" giving "X Z", null, null, "Z" giving "Z", the all-null case, and the trailing space from "X", null, null.